Several local variables in the reflection helpers of the MacroLibrary code have names that say the wrong thing. An array of parameters is called `methodInfos`, the return type is spelled `rerurn`, the enum type is called `current` while each enum field is called `enumType`, and in the object-mapping loop a member looked up on the target type is called `sourceMatchMember`. Because of this, the signature check, the enum attribute lookup, the field-rename helpers and the member copy loop are hard to read and easy to misjudge. Rename these locals so each name matches what it holds. Behaviour must stay exactly the same.

The helpers work correctly as far as this task goes. The trouble is that their local names contradict their contents. In the signature-matching method, `method.GetParameters()` returns parameter infos, yet the variable is `methodInfos`. The method's return type sits in `rerurn`, which looks like a typo of "return". In `GetEnumAttribute<T,K>`, `typeof(T)` is stored as `current`, and the loop variable over `GetFields` is named `enumType` even though it is a single field. A reader who sees `enumType.GetCustomAttribute<K>()` would assume the attribute comes from the type and not from the member.

The mapping loop is the most misleading spot. `sourceMatchMember` is looked up with `targetType.GetMember(...)`, so it belongs to the target type. It is then used to find the target member's type and to set the value on `targetObject`. Next to it, `memberMatch` holds the members found on `sourceType`. I'm naming these `publicTargetMember` and `sourceMembers`. The existing Chinese comments already describe the first as "the current member in the target type", so the new names agree with what the comments say. In the three `CanvertFieldRename` variants, `is_item` reads like a boolean, but it is a `FieldInfo`, so `field` fits. In the method-name lookup, `methodInfo` is a `MethodInfo[]`, so I'm using `methods`.

I'm keeping this strictly to local renames. I'm not touching public signatures such as the `CanvertFieldRename` spelling, because callers elsewhere probably depend on those names, and changing them would be an API break outside this task's scope. I'm also leaving the logic as it is, including the `Convert.ToInt32` comparison and the `object.Equals` against the attribute object. The comments next to them already document those quirks, and any change there is a separate behavioural decision.

The enum method needs care with ordering. The outer variable takes the name `enumType`, which the loop variable currently uses. In C# a nested local cannot reuse an enclosing local's name, so the loop variable has to become `member` at the same time. Every use inside the loop body then has to move to `member`: the `GetValue(null)` call and the `GetCustomAttribute<K>()` call. If either one is missed, it would resolve to the type, not compile the same way, or quietly mean something else. In the mapping loop, the pattern variables `matchField`, `targetField`, `fieldInfo` and `propertyInfo` stay as they are, and I have to check that `publicTargetMember` doesn't collide with any other local in that scope. `methodParameters` and `returnType` must also not clash with other names in their methods, and the compiler will confirm that.

No other file needs to change, since these are method-local names. The comments near the renamed variables refer to concepts, not to the old identifiers, so they can stay as written.

For testing, nothing new in behaviour needs to be pinned down. The existing behaviour should still hold. The signature check should accept exact parameter types with optional trailing parameters and treat a void return as matching either null or `typeof(void)`. `GetEnumAttribute` should return true with a null attribute when the matched member has no `K`. The rename helpers should find fields by exact name or by rename string. The mapper should copy only into public instance target members and skip read-only properties. A short characterization test around each of these would catch a misplaced rename, especially in the enum loop.